Tapping the screenshot button on the final decorate screen does not finish cleanly. The capture relies on a temporary screenshot file that is not there yet when it is read. Each tap should capture the current screen with the buttons hidden, stop the activity indicator, and restore the buttons within a frame. A second tap must work the same way.

Scene4's AppCapture_Synch path asks Application.CaptureScreenshot to write DonutShopN.png under TEMP. It then opens that path with WWW, spins in an empty loop until isDone, loads the image into an RGB24 texture and deletes the file. CaptureScreenshot only writes at the end of the frame. So during the synchronous spin the file probably does not exist yet, and the request either never completes or loads nothing. Waiting for end of frame in a coroutine would break the method's synchronous Texture2D return. Instead I render Camera.main into a screen-sized RenderTexture and read it back with ReadPixels and Apply. Afterwards I reset RenderTexture.active and the camera's targetTexture to null and destroy the render texture, so later frames render normally.

With no temp file involved, the DecorateTests check that TEMP holds no DonutShop* leftovers no longer means anything, so I drop it. Host no longer needs to set TEMP either. The test should pin down the timing. After the first tap and one Engine.Frame, the last Handheld log entry must read "Handheld: activity indicator stopped". Then a second tap must still produce ScreenShot2.png.